The test classes each carry their own copy of the code that grabs a PictureBox's pixels from the screen, and two of them also duplicate the helper that copies one of the form's private double arrays. These should live in one shared place so the copies cannot drift apart.

Today SourceTests.Shot, JobTests.Ink, JobTests.TraceHeight and CalcTests.Drawn each do the same steps. They map the panel's client rectangle to screen coordinates, build a Bitmap of that size, and CopyFromScreen into it through a Graphics. Arr, the clone of a private Double() read through Field, is written twice, once in SourceTests and once in JobTests. I want one screen-capture function and one Arr in the Ui module, next to Field, which the tests already lean on.

The capture helper can't keep the combined Using of bitmap and graphics. It has to hand the bitmap back, so it disposes only the Graphics and returns the bitmap, and the caller's Using becomes responsible for disposing it. Callers then size their loops from bmp.Width and bmp.Height instead of the screen rectangle. That is the same size, since the bitmap is built from it. In Drawn, r is still used for the centre and bounds, so I rebuild it from Point.Empty and bmp.Size. The pixel results of all four callers should stay as they are, and the existing tests are what pin that down.